Several spell descriptors have no tests in the host-session integration suite: blood, solar, lunar and overwhelming strength, wide area radius, long projectile range, and rainbow and animated colors. A regression in any of them would go unnoticed, even though each has behaviour players see. Blood strength costs the caster health and drain heals it. Solar works only by day and lunar only by night. Overwhelming strength locks out the casts after it. Wide areas reach farther, and long-range projectiles fly longer. Rainbow and animated dyes keep changing a creature's tint. I want end-to-end tests that pin each of these down.

The host-session tests already cover a good share of the descriptor catalogue. The test just above this spot checks that a cold effect sets `runicmagic:coldSlowExpiresAtMs` and lowers the walk speed multiplier. These newer descriptors have no such checks. The harness already has what I need: `HostSession` with `FreshData()` and `Mod`, the `Spell(...)` builder, `Health(s, id)`, and console commands like `spawn`, `aim`, `tick` and `hours`. I can add the coverage without touching production code. If a test fails, that tells me the descriptor itself needs a look, not the harness.

I'll assert on observable outcomes, not internal state. For blood strength I cast a touch harm with `descriptor:power.blood` plus `damage_tier.plus1` on a sheep placed in front of the player. Then I check that the player drops to 18 and the sheep to 15. Next, a touch harm with `descriptor:drain` should bring the player to 19.5. One session covers both halves: the cost paid by the caster and the heal back. Exact numbers are deliberate, so a change to cost or heal amounts shows up at once.

For solar and lunar I rely on the session starting in daytime, which I expect holds for a fresh session. A lunar cast should be refused with "Cast refused: condition unavailable.", and a solar cast should succeed. After `hours 10` it should flip. I use different actions (haste, levitate, light) for the casts. That probably keeps a per-action cooldown from masking the condition check, though I still need to confirm such cooldowns exist. Overwhelming strength gets a short test. A self heal with `power.overwhelming` succeeds, and an unrelated haste right after is refused with "Cast refused: global lockout active; retry in 200 s.". That pins both the lockout and the duration it reports.

For area radius, the sheep stands at 5.5 1 0.5. It has to be out of reach of the default `area_self` harm, so its health stays at 20, but inside the `area_radius.wide` variant. If the default radius ever grows past that distance, the first assertion catches it. For projectile range, I aim steeply upward at 0.5 30 -12 so the projectiles hit nothing and expire on range or lifetime alone. I fire a normal projectile and a `projectile_range.long` one. Exactly one "spell-projectile despawned" should appear in `tick 3.5`, and exactly one in the following `tick 1.5`. Using `Regex.Matches` with `Assert.Single` separates the two expiries without hard-coding exact lifetimes. It does depend on the normal projectile expiring within 3.5 s and the long one within 5 s in total.

For colors, I spawn two sheep and dye one with `color.rainbow` and the other with `color.animated`. The change should be visible to clients, so I read `RenderColor` through `s.Host.Client.WorldImpl`. I sample after `tick 1` and again after `tick 3`, and assert each tint differs. There is a risk: an animated cycle could land on the same color at both samples. The 3-second gap probably avoids that, but if the test proves flaky, the cycle period is the first thing to check.

Entity ids 1 and 2 assume that spawned sheep are numbered in spawn order within a fresh session. The existing tests already use `Health(s, 1)` the same way. The player id comes from `global::Host.GameHost.PlayerEntityId`, not a literal. Every test runs `/runicadmin discoverall` first, so the results reflect descriptor behaviour and not rune discovery state.